Clean up the marshalling helpers so they stop assigning values into temporary local variables that exist only to be returned or copied once. This makes the conversion code shorter and easier to read. Behaviour of every conversion must stay exactly the same.

In IntToExtCharArray, the loop advances i until it hits a zero byte or reaches POPS_MAX_NAME. The method then decodes that prefix with enc.GetString(toConvert, 0, i), stores the result in extConverted and returns the local. The local adds nothing. I'll drop the declaration and return the GetString call directly. The loop and its bounds stay as they are, so the stop-at-first-zero-or-POPS_MAX_NAME behaviour and the length requirement described in the comment are unchanged. The repo-info callback has the same pattern: a reused str local is filled from Marshal.PtrToStringAnsi and then copied into docVersion and lastUpdated. I'll assign those fields directly too.

This is purely a readability change with no semantic difference, so no new logic is needed. Existing tests that decode names should still pass. A test worth keeping checks that bytes 'a', 'b', 0 give "ab" and that an array with no zero yields POPS_MAX_NAME characters.